Analytics misbehaves in a few timing and locale cases. When the first headset check is slow, the next 5-second tick can start analytics a second time and print "connected" twice. Starting again leaves an earlier metrics loop running, so metrics go out twice. Starting while the app is inactive still sends dynamic metrics. On comma-decimal locales such as French, a float event value is sent as "1,5" instead of "1.5". All of these should behave correctly, and each should be covered by a test so it does not come back.

Today `checkIfHMDConnected` runs on a thread-pool timer that first fires at once and then every 5 seconds. When a headset is present, it calls `StartAnalytics` and only then stops its timer. A pass that stalls, for example while logging, lets the next tick run the same branch, so analytics start twice. That branch also creates `mainTimer` with due time 0 no matter what `isPlaying` is, and it never disposes a timer left over from an earlier Start. Separately, `TrackEvent(string, float)` calls `value.ToString()` with the current culture.

In the controller, I want an `Interlocked.Exchange` on a flag that Start clears. The first check that finds a headset claims the start, and any overlapping tick returns early. This is better than just stopping the check timer sooner, because a tick may already be in flight. Any old `mainTimer` gets disposed, and a new one is created stopped when not playing, leaving OnResume to start it. The float goes through `CultureInfo.InvariantCulture`.

The tests need to reproduce the overlap without depending on luck. I hold `lock (Console.Out)` around Start and sleep 6000 ms, which is past the 5-second tick. That probably blocks the check's console output so the first pass is still running when the second tick fires. Afterwards I assert that "connected as app-id" appears exactly once in `Out`. For the paused case, I set `Active = false` before Start and assert that no "metric dynamic" is sent before Active goes true. For the locale case, I switch `CurrentCulture` to fr-FR in a try/finally so other tests are not affected, send 1.5f, and expect "event Score=1.5 (type 4)".